The RenroNor encoder and decoder build and parse EPA packets with their own packet-structure class, and every instance needs both the E2RCommon helper and the kernel. This framing logic is separate from the packet handling the EPATimp-to-RoomR protocol library provides, so the two can drift and packet fixes have to be made twice. RenroNor should frame outgoing commands and parse incoming packets with the library's shared packet structure, built from the kernel alone, and the bytes on the wire and the decoded commands should stay exactly as they are now.

At present every send path in this file (transfer file, get system file, live values, clock, reset, meter table, upload, download, factory default, EPR, the several FILTER builders and the rest) creates a RenroNor.CommPacketStructure, passing E2RCommon and Kernel. It then sets CommandType, PacketType and PayloadData and serializes. The decoder side does the same: the entry point wraps the incoming buffer with SetDataFromStream, and the GetDMFor*Cmd handlers (AUTH, BOX, DISC, EP, FILTER and others) take that type as their parameter. So the local class is both the framing format and the contract between parsing and dispatch.

The need is to stop keeping a RenroNor-specific copy of packet framing. The EPATimp2RoomR_V9 namespace has a CommPacketStruct that takes only the kernel. I plan to make it the single packet type across RenroNor, adding a using for EPATimp2RoomR_V9 and building it with Kernel. The local class is then probably unused and can be retired once nothing points to it, but I still need to check for callers in files I haven't touched yet.

I could keep the local class as a thin wrapper that forwards to the library type. That would leave the E2RCommon parameter, and the duplicate name, still in place. An alias on the old name is another option, but the constructor signature differs anyway, so every call site has to change either way. Using the library type directly keeps one name in use. In files that already write RenroNor.CommPacketStructure fully qualified, I will write EPATimp2RoomR_V9.CommPacketStruct in full rather than add a using. Because the names differ, there is no ambiguity with the old class while both exist.

The main risk is dropping E2RCommon. If the old constructor used it for anything during serialization or parsing, such as checksum settings, encoding helpers or version flags, that behaviour now has to come from the kernel or from inside the library type. I need to read the old class and confirm nothing it did with E2RCommon is lost. I also need to confirm the library type exposes the same members used here: CommandType and PacketType as uint, PayloadData as a string, and SetDataFromStream returning bool. Several call sites rely on these through object initializers and Convert.ToUInt32 assignments. The decoder comment says a buffer with trailing bytes or a short read is reported, while the parse result alone decides whether decoding continues. The new type's SetDataFromStream should keep those semantics. The send path that loops over several payloads builds one packet per payload, and that stays as it is.

Other changes follow from this. Every GetDMFor*Cmd signature in the decoder's partial files has to take CommPacketStruct. The FILTER, TransFile and AUTH/DISC/Identify builders in sibling files need the same swap, and so do the round-trip helpers that decode cmds[0] or iterate over bytestream. Any remaining reference to the old type in the project would still compile while the old class exists, which makes the sweep harder to check.

Tests should pin down byte-for-byte equality of encoded frames for each command type before and after the switch: clock, reset, meter table, upload, download, FILTER, EPR, AUTH, DISC and the transfer-file variants. They should also check that decoding a known set of packets produces the same commands and the same commandNotSupported flags. In addition, tests should cover SetDataFromStream on an exact frame, on a frame with trailing bytes and on a truncated buffer, confirming the success result and the later dispatch are unchanged.